When one gift is ready to open and the player starts unlocking another, tapping the first gift's open button acts on the wrong slot, because it follows whichever gift unlocked last. Buttons that are set up more than once also fire once per setup, so a single tap can send several unlock or open requests. Each tap should act exactly once, on the gift whose button was tapped.

The open button's handler calls OpenGift(_unlockedGiftSlot, ...), and it reads the field when the tap happens, not when the handler is attached. When another gift starts unlocking afterwards, _unlockedGiftSlot moves to that slot, so the first gift's open button then targets the new slot. The comment above it also admits that AddListener stacks: each time this code runs for the slot, one more handler is attached, and one tap runs them all. The unlock button setup in the loop over the player's slots has the same problem. Every pass adds another UnlockGift handler, so one tap probably sends several UNLOCK_GIFT requests.

I'll copy the slot number into a local before the lambda captures it, so the handler keeps the slot it was made for. Before adding each handler I'll call RemoveAllListeners, so a button only ever has its latest handler. I could instead check whether a handler is already attached, but clearing and adding again is simpler. It also replaces a handler that holds an old slot. RemoveAllListeners probably leaves listeners wired in the editor alone, but that is worth a check. The economy test should give both slots an unlock time and wait for the first gift to become openable. Then it should tap the second gift's unlock button, assert that exactly one more UNLOCK_GIFT request went out, and wait for that gift's timer. Last, it should open the first gift and check that its rewards are shown and added.